The multi-delay block factory does not fit the current runtime block factory contract. Its creation override uses a method name the base factory no longer expects, so multi-delay blocks cannot be created at runtime. The factory needs to line up with that contract so these blocks get built and run again.

Today MultiDelayRuntimeBlockFactory overrides a method called Create. It builds a fresh MultiDelayRuntimeBlock for each call, passing the owner, notifyInitialized, block id, design-time identifier, schedule mode, schedule instance and a null targetId. The runtime block types are being reworked around named descriptors and typed ports and properties, and MultiDelayRuntimeBlock now has a public constructor with exactly that parameter order. The factory's override has to match what the base factory declares, and that is probably CreateRuntimeBlock now. I still need to check the base class to confirm this.

The fix is just the rename. The signature, the internal modifier and the body stay as they are, including the comment about each block getting its own step list and timer state. I'm not adding a Create shim, because there would then be two entry points to keep in step. Other factories probably need the same rename, and callers of Create need a look. A test should build a block through the factory and check that the step list, the elapsed port and the value port are set up.